The null-argument guards in the reflection helpers (GetFormatText, GetAttributeValue, SetAttributeValue, SetAttributeValueWithConvert) cast the argument to object before comparing it with null. Because these methods already require T to be a reference type, the cast adds nothing and makes readers wonder whether it is needed. I'd like these checks written plainly, with exactly the same behaviour: a null myClass must still raise the same TextException.

Each of the four generic methods constrains T to class and starts with a guard that casts myClass to object, compares it with null, and throws TextException with ExceptionType.ArgumentNull and "myClass". I believe the cast is redundant. With only the class constraint, the compiler cannot bind == on a T operand to a user-defined operator. So comparing myClass directly with null is already a plain reference check, the same one the cast produces. Dropping the cast therefore keeps behaviour identical, including for a type that overloads ==, which these guards never call anyway. I am leaving the constraint, the exception type and the argument name as they are. The checks on customFormat and attributeName use string.IsNullOrEmpty and need no change.

This is the same kind of tidying as inlining the needless temporary before returning ConfigurationManager.AppSettings[key] in the config reader, so the two changes go together. No callers are affected, since no signatures change. A test should pin down that each of the four methods, given a null myClass, throws TextException with ArgumentNull naming "myClass" before any check on the other arguments. It should also confirm that a non-null instance still passes the guard and reaches the reflection logic.